The host's game root is set up without wiring the manager's URL-loading component, so cGameMgr.mLoadURLMgr is empty. As a result the file-list fetch and download routines cannot run. Listed files should come from the server into the data folder, existing files should be skipped, and a missing file should leave nothing behind.

The host builds the GameRoot object and a cGameMgr beneath it. It then passes Blank.Wire a list of fields to create and attach: the loading bar, fade, data and material managers, mScreeenCapture, the sound players, the comic manager's script engine, and others. mLoadURLMgr is not on that list, so GetFileList and DLProc probably fail when they reach for the downloader. The scene would normally supply it as an inspector field. The fix that fits is to add mLoadURLMgr to the same wiring string. Constructing it by hand elsewhere would only duplicate what Wire already does for its neighbours.

Whatever else the downloader needs on its own probably still needs a check. A test should boot the game and serve a file_list through a loopback proxy, then run GetFileList until mDLTbl has three entries and the loader is idle, and then run DLProc. It should confirm that bgm/extra.den arrives byte for byte, that the existing op.den is left unchanged, and that a 404 writes no file.